The bill-entry tests for InputQiRiExchangeInfoForm never cover 家庭病床费用录入 (medical type "31") for a person who has no designated hospital. When 新增 is pressed, the hospital list holds only the person's own hospitals, so here it is empty. The user then has to tick 显示全部医疗机构 and pick a hospital from the full list. We want a test that proves this path works end to end. It should check that the bill saves with "数据保存成功！" and is stored with MEDICAL_TYPE 31 at the chosen hospital. Without it, a regression in the show-all-hospitals path would go unnoticed.

Right now NewBill does everything in one run. It opens the form, types the ID card, queries and checks that the name is 张三, then presses 新增. Straight after that it sets cboHospital to "01001" and fills the charge number, the date 2024-01-05, and the item and summary amounts. That suits the existing cases, where 张三 has a designated hospital. It gives no point between 新增 and filling in where a test could look at the hospital combo or tick chkShowAllHosp first. That gap is exactly what the family-bed scenario needs.

I'll split NewBill into two pieces. StartBill covers opening, the query and 新增. FillBill covers the hospital, charge number, date and amounts. NewBill just calls both and returns the form, so existing callers behave as before. The other option is to copy the whole body into the new test, but then the query assertions and field names would live in two places. The split keeps one definition of "a standard bill". The new test can read state and tick the checkbox between the two calls.

In the new test I clear M_PSNAPPOINTEDHOSPITAL so 张三 has no own hospitals. I build the form with "31" and give it the 家庭病床 title, which the form probably uses to pick its mode. After StartBill I read the cboHospital ListCount. Then I tick chkShowAllHosp and run FillBill with a 50 charge. I read ListCount before ticking so the zero-hospital assumption is stated explicitly and not just implied. FillBill sets SelectedValue to "01001". That only works if ticking the box actually reloads the full list, so the test exercises the real behaviour. I close the form before the assertions, as the other tests do, so a failed assert doesn't leave a window open.

The test should pin down four things. The own-hospital count is 0. Saving gives exactly one message, "数据保存成功！". M_EXCHANGE_RECORD holds a single row. That row's MEDICAL_TYPE and MEDI_ORG are "31" and "01001". Comparing the whole ItemArray makes the check strict about both columns at once. It is worth confirming that deleting the designated-hospital rows doesn't upset other tests in the class. Probably each test resets the database, but I should check the fixture.